The test scene has a park the tramp can go to, but the park's map is empty. The map manager has no places on it and no start point, so the map has nothing to open at and nothing to leave by. The map also starts switched off with the other menus, and the park's street entrance is a bare prefab rather than a proper facade. The park should have a small, connected map: the way out, a picnic area, a bridge, a camp, and three mystery spots. It should open at the way out, and its button should read EXIT and close the map. That makes the park playable in scripted tests.

Right now the scene setup adds a ParkMapManager with the other managers and wires nothing into it. No nodes, no startNode, and none of topMysteryNode, midMysteryNode or botMysteryNode are set. It is also in the list of menus that get hunted down with FindObjectsOfType and switched off right after setup. On the street side, game.parkObject comes from Prefab<Building>("Park"), with isPark and enterIconPrefab set by hand. So a script that goes to the park, sleeps there and asks for the map reaches a manager with an empty graph. Whatever the manager does when it opens at its start node has nothing to work with.

I want to build the map in code, next to the other scene wiring. I'll use a small MapNode helper. It creates a child object under the manager's transform, sets mapType to a MapIDs value, starts nodeConnections and minutesToTravel as empty arrays, and adds the node to map.nodes. A Path helper links two nodes both ways with a 20-minute walk, appending to both parallel arrays on each side so the indices stay in step. The layout is a chain: exit to picnic to bridge to camp. One mystery node hangs off each of picnic, bridge and camp, filling the top, mid and bottom slots, and startNode is the exit. I'd rather build this by hand than place scene objects, because the rest of this file already assembles the scene from code. A small fixed graph is easy to read and enough to test travel from.

Taking ParkMapManager out of the deactivation list follows from this. If it stays in, the manager is probably switched off before it ever runs its own startup, and it may then never set itself up against the nodes I've just built. I expect the game opens and hides the map itself when the tramp sleeps in the park. I still need to check that in ParkMapManager and ParkMenu, to make sure the map isn't visible from the first frame.

For the entrance I'll build the park with the existing Block helper, passing the enter icon, instead of the bare prefab. Block gives the same facade structure the other buildings have, including things like the payphone. I then set isPark and fill theTypes with three PARK entries. Block probably expects three facade types, like the other blocks, so mixing in other types would make the park look like a shop row. I should confirm how Building reads theTypes, and whether the extra parts Block adds matter for a park.

Edge cases: every node must have matching lengths of nodeConnections and minutesToTravel, which the paired appends guarantee. The three mystery nodes share MapIDs.MYSTERY, so anything that looks nodes up by type would find the first one. That probably doesn't matter if the manager uses the top, mid and bottom fields directly, but I should look. There are no self-loops or duplicate paths.

The test should go to the park by bus, wait, move the mouse to the tramp, click the park menu's sleep button, then show ParkMapManager. It should check that useButtonText reads "EXIT", which pins that the map opened at the exit node. Then it clicks ParkMapManager.ButtonClick, waits, and expects "no active ParkMapManager", which shows the exit button leaves the map. The test driver's click command needs to survive a button method that doesn't exist. It should return the MissingMethodException's message instead of crashing the run, so a wrong button name fails the assertion with a readable message.